The appraisal scale view model no longer compiles. Its property setters call change-notification hooks for fields such as AidId, AihId, AslId, IsDeleted and IsTrainingRequired that the class never declares. The same gap exists in several sibling view models. The build needs to succeed again without changing how the properties behave.

The setters in this partial view model probably invoke OnXxxChanging(ref value) and OnXxxChanged() hooks, the pattern the sibling appraisal, permit and change-management view models share. Those names have no declaration anywhere in the class, so the compiler reports them as undefined. Writing empty method bodies would work, but it would take away the optional extension point. I'd rather declare them as partial void signatures at the end of the class. Then any call without an implementation compiles away, and a later partial file can still hook in.

Each signature's ref type has to match its property exactly: string for the ids, bool? for IsSelected and IsDeleted, and plain bool for IsTrainingRequired. A mismatch would break the build again. ScaleDescription and IsSelected get only a Changing hook. I still need to check whether their setters call a Changed hook, or whether one is declared elsewhere. The sibling files need the same treatment. A clean build is the real test.